Two spots in WorldManager use local names that say nothing about what they hold. The town project setup loop calls the cast project tag `fc`, and SetupNPCStatus calls the NPC's array index `v`. Anyone reading or changing these methods has to work out what each name means. The names should say what the values are, so the code is easier to follow. Behaviour must not change at all.

In the town project setup, each loop counter `i` is cast to TownProjects.TownProjectTag and stored in `fc`, which is then assigned to townProjects[i].id. "fc" tells a reader nothing. It is probably left over from other code, but I can't be sure, so I just call it `projectTag`. In SetupNPCStatus the NPCName is cast to int and held in `v`. That value is then used as the bounds check for HelperMonkey.OutOfRange, as the size passed to ResizeArray (index + 1), and as the slot that is checked for null and then filled with an instantiated template and its dialogueRunningMode. Calling it `index` makes the grow-on-demand logic read plainly.

This is a pure rename of locals. Both variables are scoped to their own method or loop body, so nothing else in the file or project can refer to them and no other file needs to change. I keep the comparisons, the resize to index + 1, the early return when the template is null, and the `continue` path for autoCompleteAllProjects exactly as they are. I don't take on the cast style or anything else in these methods, so the change stays easy to review. No new test is needed. Existing coverage of project setup and NPC status creation, if there is any, should pass unchanged, and a clean build confirms that no leftover reference to `fc` or `v` remains.